In the train ticket sharing handlers, the captured image bytes for both the departure and return tickets are held in a local named `upload`. Nothing is uploaded: the bytes are written to a cached file and then shared. The misleading name makes the code harder to follow. It should describe what the value holds, while sharing behaves exactly as it does now.

Both handlers work the same way. Each deletes any existing `cached_out` file and hides the tapped control so it stays out of the capture. It then awaits `SaveImageFromView` with `TRAIN_INVOICE` and either `DepartTicket` or `ReturnTicket`, writes the result with `File.WriteAllBytes`, shows the control again, and calls `ShareImage`. The variable holding the result is called `upload`, which suggests a network transfer that never happens. I am renaming it to `bytes` in both handlers because that is just what it is. The departure handler declares it as `byte[]` and the return handler uses `var`. I'll keep each declaration style as it is so the change stays a pure rename.

Nothing else has to change, because the variable is local and only used in the next line. Ordering matters and must stay the same: the control is hidden before the capture and shown again only after the write. A test, or a manual check, should confirm that both tickets still produce a shared image without the tapped control in it, and that the cached file is replaced each time.